The menu node class for the price list uses misleading names. The value that shifts a category and its items sideways, which the toolbar's "Indent +" and "Indent -" buttons change, is called a scroll offset, and the methods behind those buttons are named as if they scrolled. The printed page number is called a span, and the drawing position is called level and rank. A constructor parameter that fills the item's name is called a code. Every field and method should be named after what it holds or does, with no change in behaviour, so the layout and print code can be read correctly.

Today MenuNode keeps several layout values under names that do not match how they are used. ScrollOffset is the horizontal shift of a category. ScrollUp lowers it by nIS_Shift, which is 8, and stops at 0 once the value is not above 8. ScrollDown raises it by 8 while it is below nMaxShift and wraps to 0 otherwise. Both copy the group's value onto its children. The toolbar handlers indentLessClicked and indentMoreClicked call these methods. The save code writes the value to LSD_GROUP_XOFFSET. In the print routine, Span is compared with glob_PrintPageNumber to decide which nodes belong on the current page, and Level and Rank are passed to DrawGroup as the position to draw at. The third constructor parameter, cITM_CODE, is assigned straight to Name.

So the cause is naming, not logic. Someone reading Print or the indent handlers is steered wrong by the words "scroll", "span", "level" and "rank". I want the names to state the meaning: a page number, an X and Y position, an indent, and an indent step in the nIS_Shift comment. PreferredSize and MinimumSize probably hold the measured sizes of an item's text and its description. I still need to check their users before I give them names based on that. If they hold something else, the new names would mislead in a new way.

I will rename directly and not keep the old names as aliases or wrapper methods. MenuNode is a plain class with public fields, and its callers are a few places I can update: the print form, the list form's toolbar handlers, the save routine, and the tests. Keeping both names would leave the misleading one in use. I also want to rename the related print-state fields in the same pass. glob_firstInGroup actually means "printing now, draw every node". firstByDraw marks the first page, and repeatCurrentPage is the "more pages" result. Their current names mislead in the same way.

Behaviour must stay exactly the same. The default page stays 1 in every constructor, and indent and position start at 0. The decrease path keeps the "greater than the step" test, so 12 goes to 4 and 5 goes to 0. The increase path keeps the "less than the maximum" test and its wrap. With a maximum of 20 the sequence stays 0, 8, 16, 24, then 0, so the value can still exceed the maximum by up to 7. Both AddItem overloads must keep passing the name through to the constructor. The second overload must still copy the given indent onto the node. The category logic still matters here: a new category takes its item's indent, and an existing category takes the indent of the last item added to it. The database column LSD_GROUP_XOFFSET keeps its name, so stored lists load as before.

Anything that reaches these members by string has to be found by hand, because the compiler will not catch it. That includes data binding, reflection, and serialized layout. I still need to search the project for the old names as strings. The comments in the indent methods that talk about an "offset" can stay, because they describe the same number.

The existing tests should pin this down under the new names. After clicking "Indent +" twice and "Indent -" once, the root category and each of its children should read 8. After building the sample list, Root(0) should report an indent of 16. The printing path has no value assertion, but a print run should still place the same nodes on the same pages. A clean build with no remaining references to the old names is itself part of the check.